Route optimization gives wrong results for some visits. An address containing characters such as "#" or "&" (for example "1 Lake St #200") is cut off or garbled in the route request. When the map service finds no route, the plugin fails with an unhelpful crash instead of a clear message. The destination stored on each leg also counts down (3, 2, 1) when each leg should lead to the next stop, with the last one returning to the start. Sales users need correct legs and clear errors.

Right now each account's fulladdress goes into BingMapsURLParameters through Constants.BingParametersConcat exactly as typed. A "#" ends the URL at that point, and a "&" starts a new query parameter, so the waypoint sent to the service is not the address the user entered. I will wrap the address in Uri.EscapeDataString. I prefer it to form-style encoding because it writes spaces as %20 and escapes every reserved character, not just some of them. The existing test asserts on "wp.1=1 Microsoft Way" with plain spaces, so I need to check how the fake server records requests. It probably stores them decoded, which would let that assertion still hold.

After the call, the result of Utility.GetBingMapsApiRouteResponse is used without any check. When no route comes back, probably as null, the later reading of the route path fails with a null reference that tells the user nothing. I could write empty records, but failing early makes more sense. I will throw a plain Exception carrying a new constant, RouteNotFound ("No route was found through the accounts."), next to MaxNoOfAccounts in the constants. How the plugin's outer handling shows that message to the user still needs a look.

AccountDestination is set to Count minus the account's IndexOf, so with three accounts it reads 3, 2, 1. That contradicts the comment higher up, which says the return leg to the start is Count + 1. Each leg should end at the next waypoint, so the destination becomes IndexOf + 2, and the last account ends at Count + 1. The route test should expect origins 1, 2, 3 and destinations 2, 3, 4. A test should also confirm that a failed route raises the message rather than a null reference.